The validation class in the rule engine is hard to read. It uses a `ValueType` alias for `Cyvovio.Json.ValueTokenType`. That name easily reads as `System.ValueType`, which matters here because the file also imports `System`. Jsonata types such as `JToken` and `JsonataException` are written with their full namespaces inline. The tuple that reports undefined expected values is read through `Item1` and `Item2`, which hides what each part means. I want this file cleaned up so that types are referred to plainly and the tuple parts are self-describing. Behaviour must not change, since this code decides whether rules pass or fail.

Right now the validation class aliases `Cyvovio.Json.ValueTokenType` as `ValueType`. It compares `expectedValue.Type` and `valueToValidate.Type` against `ValueType.Undefined` and `ValueType.ExpectedValueException`. `Validate` takes a fully qualified `Jsonata.Net.Native.Json.JToken`, and the catch block names `Jsonata.Net.Native.JsonataException` in full. `HasUndefinedValues` returns an unnamed `(bool, ValidationResult)`. The caller then reads `Item1` to decide whether to return early and `Item2` to set `ValidationName`, format the custom error message and return it. A comment even has to explain that `Item2` is never null when `Item1` is true.

The underlying problem is readability, not behaviour. Because `using System;` sits at the top, `ValueType` collides in the reader's head with `System.ValueType`. The compiler resolves it to the alias, but a maintainer has to check. The positional tuple names force the reader back to the method to remember which slot is which.

My plan has three parts. I drop the alias and write `ValueTokenType` directly; it is already reachable through `using Cyvovio.Json;`, so no new import is needed for it. I add `using Jsonata.Net.Native;` and `using Jsonata.Net.Native.Json;` so the signature becomes `Validate(JToken dataItem, RuleContext context)` and the catch becomes `catch (JsonataException)`. I give the tuple element names `HasUndefined` and `Result` in the return type of `HasUndefinedValues` and use them at the call site. I also update the comment to speak of `Result` and `HasUndefined`. One alternative is to turn `HasUndefinedValues` into a try-pattern method with an `out` parameter. That changes the method's shape more than needed. Named tuple elements keep the existing structure and make intent clear.

The main risk is name ambiguity. Importing `Jsonata.Net.Native.Json` brings in `JToken` and possibly other type names. If any namespace already imported here, such as `Cyvovio.Json`, also defines a `JToken` or a similarly named type, the short name becomes ambiguous and the build breaks. That still needs a look. The same goes for `JsonataException` against anything in `Cyvovio.RuleEngine` namespaces. The `Validate` signature must stay the same type so that any interface it implements and any callers stay bound. Only the spelling changes, not the type. Tuple element names are not part of the runtime signature, and `HasUndefinedValues` is private, so no other code is affected.

The null-forgiving logic stays as it is. The logging line still uses `?.` on `Result` even though the following lines dereference it directly. I leave that untouched and simply rename.

No behaviour changes, so existing tests for `Validate` should pass unchanged. If coverage is missing, I want tests that pin down three things. An `ExpectedValueException` token on the expected value returns the exception result without calling `Validator`. An undefined expected value returns a failed result carrying `ValidationName` equal to `Name` and the formatted custom error message. A Jsonata error during selection is caught and logged rather than thrown. Those three paths are where the renamed identifiers sit.